The rune and status-effect features have no automated coverage for several behaviours. These are the player runes Lif, And, Bur, Far, Sle, Heil, Mun and Seid, the food-healing option CuraContinuaDaComida, and the creature effects blind, stun, freeze, wound and slow. A regression in any of them, such as a wrong multiplier, a broken HUD display or an effect that never expires, would only show up in play. I want engine-level tests that check each effect's numbers, timing and visible result, so that future changes to the plugin or the game keep them working.

The test class already has helpers for this kind of check: Run for console-style commands, Runed and RuneValue to put runes on items, Spawn, Plain and Reset. Each test wraps its work in try/finally so Reset always runs, and I will keep that pattern. None of the existing tests covers the player stat runes or the custom status effects, so any of those could drift without notice.

For the player runes, I need measurements rather than a check of internal fields. Two small helpers do this. WalkOneSecond sets a forward move direction, runs the engine for a second and returns the distance covered. HealIn sets health to 10, runs for a given number of seconds and returns the gain. Measuring walking speed before any runes are equipped gives a baseline, so the Far check becomes a plain comparison against walk * 1.05 and does not hard-code the game's speed. Max health, max stamina and carry weight follow a formula: base plus food, times the rune factor, with 300 as the carry base. Those can be compared to three decimals.

Food healing has two modes, and I test both. With CuraContinuaDaComida on, a Raspberry should heal about 1 health per 10 seconds, spread out, once 6 seconds have passed without damage. Over 4 seconds that is close to 0.4, but where the pulses fall makes the exact value fuzzy, so I use a range. With the option off, nothing should arrive over 4 seconds. If I then set m_foodRegenTimer to 9 and run 2 seconds, exactly 1 should arrive in one step. Heil adds 1 health a second in 0.25-second pulses, so a 4-second window takes between 3.75 and 4.25 seconds' worth of it, and the food's share rides on top. For Mun, the food timer should fall by about 10/1.25 over 10 seconds, and the HUD's minutes text should use the stretched time. For Sle, I check both jump stamina and ModifyRunStaminaDrain. For Seid, I add a food with eitr by hand and check both the eitr total and ModifyEitrRegen.

Blind is random by design, so I seed Random with InitState to keep the test repeatable. I also give the skeleton a Club and move the player out of reach, so it swings freely instead of hitting. While the effect lasts, I step frame by frame. On each frame I assert that m_targetCreature stays null, that the enemy HUD shows the blind icon, and that the alerted marker is hidden. I also count attacks and how many point at the player. A count between 4 and 8, with not every swing aimed, shows the swings are undirected. After the effect ends, the target should come back and the icon should hide.

For stun, freeze, wound and slow, I first check that each effect hash, including blind's, is registered in ObjectDB. Otherwise Apply could silently do nothing. A second helper, Walk, measures a creature's speed with its BaseAI disabled, so the AI does not fight the move direction I set. A 40% slow should put speed in the 0.6–0.65 range. Applying a weaker 10% slow on top must not weaken it. Halfway through its 10 seconds the speed should land between 0.78 and 0.88, and once the 10 seconds are up the effect should be gone.

For stun, I check that the creature neither walks nor can StartAttack until the time runs out. For freeze, I add an Animator with speed 1.5: it should drop to 0 while IsFrozen is true and return to 1.5 after the thaw. For wound, health should stay at 50 through 4.5 seconds and then rise after the 5-second window. All the timing assertions allow small margins, because engine steps do not line up exactly with the effects' intervals.